The devices view model still reaches the app services (network status, notifications, progress dialog) and navigation through the old member names. The other view models are moving to new names, and this one has to match or it will not build against the shared setup. Behaviour must stay the same: the offline notice, the progress dialog while opening a device, navigation to device info, and the home-widget notifications.

Right now ReloadData checks applicationManager.IsNetworkConnected. When offline it shows the NoInternetConnectionString notification and returns early. Tapping a device opens a progress dialog through applicationManager.DialogManager, traces the id, awaits navigationService.Navigate to DeviceInfoViewModel with the device, and then closes the dialog. The widget toggle shows AddedToHomeString or RemovedFromHomeString through applicationManager.ShowNotification and sets device.IsWidget to match. ControllerInfoViewModel and the controllers list are switching these same calls to members named lz and ma. So the service access these view models share is probably being renamed, and this file would break on the old names. The new names are unclear in meaning, but I follow them anyway. Keeping local aliases under the old names would hide the rename and leave this view model out of step with its siblings.

The change is a pure rename, so every condition, string key and the early return in ReloadData stay as they are. I still need to check where lz and ma are declared and injected, including constructors and any base class. I also need to check that no other use of applicationManager or navigationService is left in this file. Tests should pin down three things. Offline, ReloadData shows the notification and returns without loading. A device click navigates with that device and closes the dialog. Each widget toggle shows the right notification and flips IsWidget only when the result is true.